The delivery note (DC) update screen is incomplete. Its handlers call routines that do not exist, so the screen cannot work. It cannot load a chosen note's account and lines, its find panel lists nothing, the line totals are never computed, and the location choice on a line is empty. The code that opens the screen also needs a way to say whether it opens in view mode or add mode. The wanted outcome is a working screen:
- It fills the branch's locations.
- It shows a note's account code, account name, lines and totals.
- Its find lists the branch's notes of the current type, filterable by account or item text, as a summary or in detail.

The form's handlers already depend on routines that are not there. The find button's handler ends in a call to Find_Now. The navigation handlers, starting with cmdPrev_Click, probably end by reloading the current note. Nothing fills the locadesc combo either. The form also has no field for the opener to set the mode, and no shared string to hold the query being built. Until these exist the screen cannot be built or driven.

I will add a private mQuery string and an AddMode member. AddMode is internal and typed as object, defaulting to VariantType.Empty. The comment will say that 0 means view mode and 1 or more means add mode, as given by whoever starts the screen. An object lets the caller pass a plain number. The load handler will fill locadesc from the location table for DLLModule.sBranCode, ordered by locacode, with locadesc shown and locacode as the value.

InitReco first clears corrcode and corrdesc. It then reads the note's corrcode from glmast, left joined to glaccts for the account name, keyed on branch, vochtype.Text and vochno.Text. A missing note therefore leaves both boxes empty. A note whose account has no glaccts row still shows its code with an empty name, because the DBNull checks cover each column on its own. After that it calls PopulateDataGridView and RefrTotal, so the grid and the totals always follow the header. I still need to check that PopulateDataGridView handles a note that does not exist, so the grid really ends up empty.

I will write every query with ? placeholders passed to DBFunctions.getdata, not as concatenated strings. SqlText exists and would work for escaping, but parameters avoid the quoting question entirely. In Find_Now I want one query text whatever the user types. Each filter is written as (?='' or ...), so empty text switches it off; that means passing each value three times. The account filter matches corrcode or acctdesc with a like on "%text%". The item filter is an exists subquery over ictran and icitems rather than a condition on the joined lines. That matters for Summary mode: a note matched by one item should still show the sum of all its lines, not just the matching ones. Detail mode selects the item columns and orders by vochno and tranno. Summary mode groups by date, number and account and sums qty and amount. Left joins keep notes that have no lines or no account row. The note number stays in the second column in both modes, which other code that reads FindGrid probably relies on.

RefrTotal walks DataGridView1.Rows and adds Conversion.Val of the qty and amount cells. Val turns null or blank cells into 0, so the grid's empty new row does no harm. It rounds quantity to 4 places and amount to 2 before writing totqty and totamnt. This depends on the grid columns being named qty and amount, which I should confirm in the designer.

Tests should seed a branch with several DC notes and some notes of another type. Summary find for DC must list only that type's notes, one row each. An account-name fragment must keep only matching notes, and an item-name fragment only notes holding that item. Detail mode must give one row per line. Loading a note must give its account code, its name and the summed totals. An unknown number must clear the header and totals. The location combo must list the branch's locations.